The toolbar control loads its normal, hover and pressed button backgrounds straight from the PNG files under the application's Image folder. Those files stay locked for as long as the app runs, so nobody can replace or update the skin images while it is open. The buttons should still look the same, but the files on disk should be released once they have been read.

Today the constructor checks whether toolbar_Btn.png, toolbar_BtnHover.png and toolbar_Down.png exist and loads each one with Image.FromFile. GDI+ keeps the file handle open for the whole life of an Image created that way, so the three skin files stay locked until the images are disposed. Since these images live as long as the control, that means until the process ends. The logo control has the same problem with its language-specific Logo.jpg, so I'm fixing it there too.

I'll read each file fully with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The stream has to stay alive as long as the image does, because GDI+ may read from it lazily. That's why I won't dispose it. I could clone a FromFile image and then dispose the original, but the clone route is clumsier and still briefly locks the file. The File.Exists guards stay as they are, so missing files still leave the fields null. Once this is done, the torroRix.Comm.Util using is probably no longer needed, but I still need to confirm nothing else in the file uses it. A useful test would construct the control and then confirm the image files can be overwritten or deleted while it is alive.